In the asset viewer, opening the asset picker's lookup popup and choosing a hydrant does not bring that hydrant back into the viewer. Picking a record in the lookup should fill the picker with its asset ID and load that asset's key. Users expect the popup to behave like typing the ID by hand.

The picker already has a popup rule, Rule_PopupSelected, that opens the single-field asset lookup as a modal window. The existing tests cover typing an ID into the picker, including refusing an unknown ID and keeping the current asset. What is missing is the way back: choosing a row in gdSearch, confirming with SelectRecord and DefaultUpdateRule, and closing the popup. Probably the lookup's result is never handed to the picker, or it is handed over without running the same validation and load path as a typed ID, so ebAssetKey is never updated. I want the chosen record to go through that typed-ID path, so the unknown-ID refusal and the asset loading stay in one place.

I need to check how the lookup returns its value to the opener, and what the viewer does when the picker's value changes. The test drives the whole round trip. It opens the popup, selects row 0, sets CheckBox2, updates, and closes. It should pin down four things: that the right modal ascx opens, that the grid row reads key=6, gcAssetKey=6, gcAssetID=HY-600, that the picker's value becomes HY-600, and that the final ebAssetKey is 6.